Several files under the CylaLia.WebAPI controllers and tools carry using directives for namespaces they no longer reference. This clutters the headers, hides real dependencies, and causes IDE warnings. The wanted outcome is to remove unused imports and keep builds and behavior unchanged.

This business-object update tool opens with using directives that nothing in its body seems to reference. Among them are CylaLia.AppEngine.SerializationPlugin.Models, CylaLia.WMS.Attributes, the Protos alias for CylaLia.AppEngine.SerializationPlugin, CylaLia.Base.Serialization, and CylaLia.Base.Serialization.Warehouse. They are probably leftovers from earlier refactors. The same kind of leftovers sits at the top of several controllers and sibling files, so I am cleaning them all in one pass. I am deleting only the directives and leaving all code untouched. I keep the BusinessItem alias and the Base.Extensions and Warehouse extension imports, since those may back extension-method calls.

The main risk is a directive that looks unused but actually resolves an extension method or breaks an ambiguity between identically named types. Removing it would make the code fail to compile or, worse, bind to a different type. Alias removals such as Protos need a search for the alias prefix first. The check is a clean build of the solution. The existing tests should pass unchanged, because behavior must not move.